On the invoice form, the lookup dialogs for transport, delivery-at and category are shown modally and then never released. Each lookup leaves a form's window handle and resources behind until garbage collection. Repeated use should not keep accumulating undisposed dialog forms.

Three handlers on the invoice form each create a lookup form and call `frm.ShowDialog()`. They then read `frm.SelItem` into `oli` and fill the text box from `oli.Text`. A form shown with `ShowDialog` is hidden when it closes, but it is not disposed, so its handle and child controls stay alive until the finalizer runs. Users open these lookups often, so the leaked forms add up.

I dispose the dialog right after copying `SelItem` into `oli`. `oli` is only a reference to the selected item, so it stays usable after `frm` is disposed. Nothing later in the handlers touches `frm`. The selection still has no null check: a null `oli` now throws after the dispose, and the catch block still reports it. A `using` block would also dispose the form on the exception path, but it would mean reshaping each handler's try block. Disposing right after the read stays minimal and keeps the `SendKeys` and fallback order as it is. A check worth making: open each lookup repeatedly and confirm the text box is still filled correctly.